Two bugs in how article data categories and bulk upsert results are handled. First, when an article has no selections in one data category group, every desired category is added for that group. That part is correct. But the same happens for every group processed after it, even groups where the article already has selections, so duplicate category selections get requested. Second, after a bulk upsert, batch results are matched to the wrong input files whenever an archive with no records was skipped before later ones. Each group and each batch result should be handled correctly on its own.

In the category sync loop, foundArticle is set to false as soon as one group has no entry in groupCategoryMap. The variable is shared across iterations, so once it flips, every later group takes the "add all desired categories" path. That includes groups where the article already has categories selected, and it ends up adding duplicates. The fix is to compute a per-group flag, foundGroup, from foundArticle and the TryGetValue result, and leave foundArticle alone. categoriesInGroup is only dereferenced when foundGroup is true, so a null set is never touched. One edge case is a group that is present but empty. It then adds all categories, the same as before.

The bulk upsert path only creates a batch for archives that contain records, but the result loop indexes ArchivePaths with a running batch counter. That lines up only while no archive was skipped. After a skip, every later batch's results are read against the wrong archived UrlList, which could misreport ids or errors for the wrong files. It might even hit a missing key. Another option is to store the original index alongside each batch, but a parallel batchArchivePaths list filled at the same moment as batchInfos is simpler and keeps the positions aligned by construction. The dictionary lookup through archived stays the same; only the key source changes. I should check that nothing else relies on batch indexing into ArchivePaths.

For tests, the first case is an article with categories in group B but none in group A, processed A then B. All of A's desired categories should be added, but for B only its missing categories, not all of them. The second is a bulk run where an early archive has no records. Each remaining batch's results should map to the files in its own archive.